The code that computes a service order's total worked time, and the helper that formats it as hours and minutes, uses misleading local names. The span between start and end is called `x`. In the formatting helper the whole-hours value is named `iMin` and the leftover minutes `iSeg`, which reads as minutes and seconds. Anyone checking the "02:15"-style output against the comments could misread the units. Rename these locals so they state what they hold, in both places the total is computed. Behaviour and the values written to the user fields must not change at all.

Two blocks fill the order's total-time fields. Both parse the start, end and pause from the grid row, and both subtract start from end into a TimeSpan called `x`. They then take `x.TotalMinutes` minus the pause, write that to `U_SBZ_TempTot`, and pass it to `TempoTotalEmHoras` for `U_SBZ_TempTotHor`. Inside `TempoTotalEmHoras`, `iMin` is `Math.Floor(pTempo / 60)`, the whole hours, and `iSeg` is `pTempo - iMin * 60`, the remaining minutes. The "i" prefix suggests an integer, but both are doubles. "Min/Seg" suggests minutes and seconds, while the comment above it says hours and minutes. The names disagree with the arithmetic and with the documented examples, and that is the whole problem.

I'm renaming `x` to `duracao` in both computation blocks. In the helper, `iMin` becomes `dHoras` and `iSeg` becomes `dMinutos`, using the "d" prefix that already marks doubles nearby, like `dTempPausa`. I'm keeping them as doubles rather than switching to int or formatting through TimeSpan. Either of those would change the output for fractional input, and the comment explicitly says 90.5 gives "01:30.5". Negative totals also pass through unchanged today, and this should stay a pure rename.

Edge cases only matter in that they must be untouched. A negative total still floors to a negative hour count and pads the same way. Hours past 24 are still not wrapped, so 1500 gives "25:00". `ToString()` still uses the current culture, so a decimal separator other than a dot would show up in the fractional case exactly as before. The subtraction order, the pause deduction, and the `PadLeft(2, '0')` formatting stay the same. Both duplicated blocks need the same rename so they stay parallel. Each rename is local to its own scope, so no other code refers to these names.

A test should pin the helper's output for the documented examples before and after the rename: 135 gives "02:15", 1500 gives "25:00", and 90.5 gives "01:30.5", with a negative input added for good measure. For the computation, start 08:00, end 10:30 and pause 15 should give 135.